The sync tests can only point both the query API and the public mandate API at the same server, so nothing checks what happens when only the public API is unreachable. The tests should be able to point the public API somewhere else. The aim is to prove the program reports that error and leaves the registration data unchanged.

Right now the test helper RunSync writes a config file whose BaseUrl and Publicurl both take the same url argument, then runs the built program under Mono and returns what it printed. That covers a fully reachable server or a fully unreachable one. It cannot cover the case I care about next: the query API at the fixture is up while the public mandate endpoint is down. The program's top-level catch now prints the exception, so that case should leave a visible error.

I'll add an optional publicUrl parameter that defaults to null and fall back to url when it's absent. Existing callers keep their behaviour and I don't need a second helper. The test with the unreachable API should run once as it does now, then run again with the fixture for BaseUrl and an unreachable address for Publicurl. In that second run it should check that HttpRequestException is printed, that "-----Process Completed-----" does not appear, and that the UMRN columns are still null.